The Game class carries small pieces of clutter that make it harder to read without adding anything. Some throwaway locals are set once and read once: alpha values in the store code, a Y coordinate used to hide the opponent ball, and the width of the ticker fill. An array is declared as null and then assigned on the next line. There is a stray division by 1 in the camera-follow clamp, and `.ToString()` is called on strings that are already strings. I want these tidied so the intent is clearer. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Scattered through the class are locals that exist only to carry a literal into the next statement. In the store purchase handlers and in the store refresh routine, a float Alpha is set to 0.2f or 0.5f and then copied into NewColor.a. In the menu setup, an int Y of -1000 exists only to be written into Position.y. In the ticker update, a float Scale holds Menu.Progress() * 51f * Settings.Scale just before it goes into FillInset.width. Each of these names says nothing that the assignment target does not already say, and the extra lines spread the logic out.

I will inline each value at the point where it is used. For the alpha cases, the field name NewColor.a already makes it clear that the number is an opacity. The store blocks differ only in whether they use 0.2 or 0.5 and whether the price is enabled, so having the literal right there makes the dim and normal states easier to compare. The int Y becomes the literal -1000 assigned to a float field, which gives the same value, since the int was only ever converted to float anyway. The comment about moving the opponent ball below the field stays and still explains the number. The ticker comment about 51 scaled pixels also stays and now sits right above the expression it describes.

I did think about going the other way and pulling the repeated 0.2f and 0.5f into named constants or a shared helper that sets the alpha on a GUITexture. That would remove more duplication. But it would add new members to the class, and it goes beyond a tidy-up. For this pass I only remove noise and do not restructure anything.

In ApplyParticles, Colors is declared as null and then assigned new Color[5] on the following line. I will merge these into one initialised declaration. Nothing reads Colors between the two statements, so the null is never seen. In the camera coroutine, the clamped x is divided by 1. That is a float divided by an int and does nothing, and it makes a reader wonder whether some scaling was intended. Removing it leaves the clamp ranges of -35 to 35 and 0 to 100 unchanged. In the playoffs display, Names comes from string.Split, so Names[0].ToString() is the same as Names[0]. The ToString calls can go. An empty entry would still be an empty string, so behaviour for short or odd name lists does not change either way.

One detail to respect: several of these Alpha locals live in sibling branches of the same method. Each branch's NewColor must keep reading its own StoreDoubler or StoreProPack color before the alpha is set. Inlining does not touch that order. Nothing else has to change, because every removed name was local to its block.

There is little behaviour here to test. A reasonable check is that after buying or restoring the ProPack and Doubler, the store icons still show an alpha of 0.2, and 0.5 when they are not owned. The opponent ball should still end up at y = -1000 in the menu. The ticker fill width should still track progress times 51 times the scale. The camera should still clamp its look target the same way as before.